The startup-URI test takes both a folder name and an assembly name for each program, and every case passes the same string twice. This duplication invites the two values to drift apart. Because each program's folder is named after its project and assembly, a single value per case should be enough.

Right now StartupUri_NamesAPageThatTheProgramCompiled takes two parameters, folder and assemblyName. It climbs from AppContext.BaseDirectory up to the repository root and joins root with folder to get projectDir. From there it reads src/App.xaml and takes its StartupUri. Both InlineData rows pass identical strings for the two parameters. That encodes a repository convention, that the folder equals the assembly name, without saying so. It also lets someone edit one string and not the other.

I'll drop the folder parameter and build projectDir from assemblyName. I'll add a short comment on the data rows saying each program's folder carries the name of its project and assembly, so the assumption is written down. I'm keeping the casing of each name exactly as it is, PIDLinker in one and PidLinker in the other. Path lookups can be case-sensitive on some systems, and assembly names matter when the page is resolved. The rest of the method, which uses assemblyName later, probably stays unchanged. The test still pins that each program's StartupUri names a page the program compiled.